The CAIS perishable-crops screen still looks up its captions (the header label, the dumped and remaining buttons, and the grid column titles) the old way: by language number plus a text key built from an authorization prefix. The rest of the application has moved to the shared typed message catalogue, and the screen no longer fits with it. It also spells that prefix two different ways. The screen should take all its captions from the shared catalogue, like the other forms, so that it builds and shows correct English and French text.

Right now FillFrenchCaptions and FormatGrid call utlMsg.GetString with glbConstants.gintMsgLanguage and a string key. The key is a prefix joined with a suffix such as ":CAIS_CropsDumped_Perish", ":Description" or ":PaymentDate". The prefix is spelled two ways. FillFrenchCaptions uses glbConstants.INTID_CAuthorization, and FormatGrid uses glbConstants.INTID_CAUTHORIZAION. Both forms are fragile, and both tie this form to an older lookup that the other forms are dropping. In the other files I am touching, calls are moving to utlMsg.GetString or ShowErrorMessage with a typed utlMsgBase member and empty substitution strings. Examples are utlMsgBase.Common.WindowsDefaultPrinter, utlMsgBase.frmInventoryAdjustment.lblTransNo and utlMsgBase.Transactions.ErDcDesc. This form should follow the same pattern.

I will give the form its own group, utlMsgBase.frmCaisPerish, with one member per caption: lblHeader, btnDumped, btnRemaining, and one member per titled column, named after the meCols entries (iDescription, iUnits, iCropYear, iDate, iPurchaser, iQuantity, iSaleAmount, iPaymentDate). Each call becomes GetString(member, "", "", ""), the same four-argument form used elsewhere. Naming members after the controls and column enums, and not after the old text keys, keeps the link between a caption and its place on screen clear. I could keep the string keys and only correct the prefix spelling, but that would leave this form on a lookup path the rest of the code is moving away from.

The header label and the dumped button now both resolve the key "CAIS_CropsDumped_Perish", so they always show the same text. With separate lblHeader and btnDumped members, each can have its own text later. For now the catalogue entries should probably start with the same wording for both, so nothing changes visibly. I need to check what text the old keys return in each language so I can put the same wording into the new entries. I should not assume they are already there.

The grid layout itself should not move. Widths (200, 70, 60, 80, 200, 100, 120, 120), visibility flags and styles stay as they are. This includes the iHyperlinkCurrency style on the amount column and iPurchaser staying hidden. The hidden key column iTransactionDetailID and the iPaymentReceived column keep empty captions and need no catalogue entry. The comment about the hidden key columns for drilldown stays true. FillFrenchCaptions is probably only reached when the French language is active. Its name suggests that, but I should confirm where it is called from. Either way, the new calls do not depend on gintMsgLanguage, so the catalogue has to choose the language itself, just as it does for the other forms.

Beyond this file, the utlMsgBase.frmCaisPerish group and its members must exist in the message base, with text in both languages. I should also search for any remaining references to INTID_CAuthorization or INTID_CAUTHORIZAION. If this form was the last user, those constants can be retired, but that needs a project-wide look first.

A test should open the form in each language and check that lblHeader, btnDumped, btnRemaining and every titled column show non-empty text that matches what the old keys returned. It should also check that the column widths, the hidden columns and the hyperlink column are unchanged. That way, a missing catalogue entry shows up as a blank caption and not as something nobody notices.